The session accessor that returns the player's current character is called by an unreadable name, `svf()`. Every caller across the UI, popup and field code has to guess what it returns. Callers should use a clear, self-describing name for "the current character", so shop, skill, inventory and PvP code reads plainly and is easier to maintain.

Right now every place that needs the active PlayerCharacter calls GetSession().svf(). In the goblin shop screen that happens twice. The first is when the shop request returns "ok" and cur_character and cur_goblin_shop get populated. The second is when the normal-shop refresh path reads tgy().tfb().refresh_count + 1 to look up the next refresh cost. Nothing is functionally wrong. The name simply says nothing, and the same opaque call is repeated in popups, the skill UI, inventory handling, the PvP counter and the content-open check.

I'm renaming the session method to GetCurrentCharacter and updating every call site in one pass. Behaviour must stay identical, including callers that compare the result to null or to `this`. I'm not adding a wrapper or keeping an alias, because that would leave two names for one thing. The other opaque calls like tgy() and tfb() stay as they are, to keep the scope narrow. The compiler should catch any remaining caller. Beyond a clean build, a quick check should confirm that the shop opens and the refresh cost lookup still resolves as before.